The test harness that drives the scheduling program cannot yet handle two things. First, a test cannot start the program a second time in the same process, for example to check that saved shifts come back after a restart: the program's module-level state from the first run carries over, so the second run is not a real restart. Second, when the program throws during a run, the harness does not reliably shut it down. Windows that appear after the failure, such as a "save changes?" prompt, are never answered, so the run can hang instead of reporting the error. Both should work.

Today `ProgramRun.Fail` keeps the first exception and, in the same call, does all of the shutdown. It sets `ScheduleState.IsFirstRun`, sets `DialogResult.Cancel` on any modal form open at that moment, and posts a `Close` to the `MainForm`. From then on `pump_Tick` returns straight after recording new message boxes, because it treats `failure IsNot Nothing` like `acting`. So the shutdown only ever sees the windows that were open when the exception arrived. Closing the main window or a schedule can raise a "Do you want to save changes" box after that point. Nothing answers it, so the program never ends and the test sits there instead of reporting the real error. Setting Cancel on a Yes/No message box is also a poor answer. What I want there is an explicit No, so that nothing gets saved on the way out.

I'll split the work. `Fail` only records the exception. Each tick, while a failure is pending, runs a shutdown pass over the open forms. A message box (`BoxType`) gets `DialogResult.No`. Any other modal form gets Cancel. The `MainForm` gets one posted `Close`. Because the pass repeats every tick, boxes that pop up during shutdown are handled too. A per-instance `closing` flag stops the harness from queuing a new `Close` on every tick. The pass must come before the `acting` check, so that a failure raised inside an action still ends the run. I keep `ScheduleState.IsFirstRun = True` in that pass, as it is now.

For restarts, the real program starts in a fresh process, so every field of every module begins at its default value and then its initializers run. The cleanest way to copy that is to walk the program assembly for types marked with `StandardModuleAttribute`. For each one I reset its static fields to their defaults and then call its type initializer again, which reruns the field initializers. I skip literals, which cannot be set, and `ReadOnly` fields, which newer runtimes refuse to set through reflection. Those keep the value they got on the first start, which is probably harmless for readonly objects. A shared `runs` counter means the reset only happens from the second `Run` on, so the first run sees the process's own startup state untouched. An alternative would be per-field reset code in the program. I'd rather not have that, because it has to be kept in step with every module by hand.

One open question is shared state that lives in classes rather than modules. Any such state is not covered by this reset, and I still need to check whether `ScheduleState` and similar holders are modules. Files on disk are deliberately not reset, since persistence across a restart is exactly what a test wants to see. That relies on the startup code cleaning up its own temporary files, such as `OldSchedules.dat`, which is a separate fix.

The tests should pin down two things. A run that saves employees and shifts, followed by a second `ProgramRun` that reopens the schedule, should find the saved data and none of the in-memory leftovers. A failure that triggers further prompts during shutdown should still end the run promptly and surface the original exception rather than a timeout.